The test helper that taps an on-screen control by its text or name falls short on the settings screens. Several controls there share a plain name such as "button", so a test cannot say which one it means. Some buttons also sit on top of, or share their centre with, another button, so a tap on the centre may press the wrong one. Tests need a way to pick a control by the tail of its parent chain, such as "touchanddrag/bar/button". A tap should land on a spot that only the intended button answers, so that the settings journeys can be driven reliably.

Today `Tap` makes two passes over the visible controls. The first pass matches the exact name or exact text, and the second matches a case-insensitive part of the text. For a control that is on screen, it converts `boxCentre` to screen space and accepts the control if `TakesTouchThere` says the control, or its touch-taking ancestor, is among `NuiInput.ControlsAt` at that point. That gives two problems. A name like "button" matches whichever such control comes first. And the centre can be covered by two buttons at once. The control still counts as taking the touch there, but the real touch may go to the other button.

For the naming problem, I'll build a "/"-separated path from the root down by walking `parent`. The exact pass will then also accept a control whose path ends with "/" plus the query. That lets "settings menu root/button" or "touchanddrag/bar/button" pick one control. Plain names keep working as before. Only the exact pass gets this, because a partial-text match on paths would be too loose. For the overlap problem, I won't just give up on the centre. I'll try a 3×3 grid of spots spaced a third of `boxSize` apart, starting at the centre. A spot counts when the control takes the touch there. The first such spot is kept as a fallback. The loop stops at the first spot that is "alone", meaning no `NuiButton` or `NuiTextButton` other than the owner is hit. The owner is the nearest ancestor, or the control itself, with `takesTouches`. So a control whose centre is clear behaves exactly as before. Only a shared centre, or a centre where the control does not take the touch, moves the tap toward an edge.

The visible-control collection in `NuiInput` is changing too. Only a root's hidden or disabled state now prunes its whole subtree, so children under a hidden non-root control are still found. That affects what `ControlsAt` returns, and the "alone" check should be looked at against it. Tests should pin down the path-suffix tap for duplicated names and the switch to a clear spot where buttons overlap. The settings test covers both, with the control-type switch and the return from settings.